The cross-platform sync page is still built on Xamarin.Forms and MvvmCross, which the app is leaving for .NET MAUI. It resolves the device-margin service through the MvvmCross locator, relies on an MvvmCross attribute to be shown modally, and wires up its own margin-change handling. It needs to be ported to MAUI the same way as the other modal sync pages, with its services supplied by the container. It must keep its current look: an iOS form sheet, and safe-area insets applied to the content. Otherwise it cannot be built or shown in the new app.

Today `CrossPlatformSyncPage` derives from `MvxContentPage<CrossPlatformSyncViewModel>`. It carries `XamlCompilation` and `MvxModalPresentation(WrapInNavigationPage = false)`, and it gets `IDeviceInfoService` from `Mvx.IoCProvider`. In `OnAppearing` it subscribes to `DeviceMarginsChanged`, and in `OnDisappearing` it unsubscribes. `UpdateSafeAreaMargins` is private and reads `GetDeviceMargins()`. It drops the top inset on iOS, and on iOS tablets it also drops the side and bottom insets. None of the MvvmCross or Xamarin.Forms types exist in the MAUI project, so the page has to move.

I'll match what `ModeSaveSyncPage` gets in the same move. The page derives from the shared MAUI base page for its view model and sits in `BreathCompanion.Pages`. It takes the safe-area service as a constructor parameter, so the container supplies it and nothing goes through a static locator. The per-page subscribe and unsubscribe pair goes away. `UpdateSafeAreaMargins` becomes a protected override, and it reads `GetSafeAreaInsets()`. That way the base page can probably trigger the recalculation when insets change, and each page no longer tracks its own event handler. I need to check that the base class really does that, because `OnAppearing` now only calls the method directly. I'm keeping the existing comment that the update runs "on each margin-change event". Keeping the private method with a hand-written subscription would also work, but it would repeat the same wiring in every sync page.

A few things must not change. The `On<iOS>().SetModalPresentationStyle(UIModalPresentationStyle.FormSheet)` call has to stay in the constructor before `InitializeComponent`, or iOS ignores it. The platform rules inside `UpdateSafeAreaMargins` have to stay exactly as they are. `OnDisappearing` is left calling only the base.

Other pieces have to move with the page. The XAML's `x:Class` must change to the new namespace. The page needs to be registered with the container so its constructor can be resolved. Whatever opens the page now has to push it modally without a navigation wrapper, since the attribute that used to say so is gone; that code still needs a look. A test should check three things: the page resolves with the service injected, the margins come from `GetSafeAreaInsets()` with the iOS and tablet rules applied, and the form-sheet style is set on iOS.